A Ctrl+V typed quickly in the RX medical panel grid (the V arriving a few milliseconds after Ctrl, as from a fast typist or a keyboard macro) is not tested. Pressing Ctrl appears to open a waiting form that can steal the V, so the paste gets lost. The test keyboard helper needs to be able to send the letter right after Ctrl, so a test can prove the paste works.

TeclearCtrl sends four X key events through XSendEvent to the control's window: Ctrl down, letter down with state 4, Ctrl up, and letter up with no state. After each event it spins Application.DoEvents with a 10 ms sleep, ten times. That pause gives the program time to settle after Ctrl goes down. Any form that the Ctrl press opens has then already appeared by the time the letter arrives, so a fast-typing race is never exercised.

I want an optional rapido parameter, defaulting to False so existing callers keep their behavior. When it is set, only the wait after the Ctrl-down event (keysym &HFFE3, event type 2) drops to zero iterations. The letter then follows immediately, and the other steps keep their pauses so the events still get pumped. I am making it a parameter rather than shortening the wait for everyone, because the slow path reflects normal typing and other tests rely on it.

The new test should fill the clipboard with a tab-separated medical row and type Ctrl+V quickly on the PanelMedico grid. It then asserts that exactly one row with that cod_medico_auditoria exists, and finally rolls the table back.